The failure-terminal exchange screen moves the association and the stored MAC to the replacement terminal before the setting file has been delivered. If the upload fails, or the terminal is never told to apply the file, the database and association list already point at a replacement that is not configured. The operator is left with a broken state.

The exchange should only move the association once the setting file has been uploaded and applied on the new terminal. On any failure the original association should remain untouched, so the operator can safely retry.

Right now `Exchange` runs in a fixed order. First it sends the network settings. If that succeeds, it calls `SSCommon.WriteSettingFileMac` and `SSCommon.WriteAssociationList` to point the terminal number at the new MAC. Only after that does it build the setting file with `WriteSettingFile` and upload it via `UploadSettingFileFTPForFailureChange`. The result of that upload is returned directly, so a failed FTP step still leaves the association already moved. Nothing ever tells the terminal to apply the uploaded file either. The upload alone does not make the replacement actually run with the copied settings.

My plan is to reorder the steps: upload, then apply, and commit the association only at the end. The catch is that the setting file must already carry the new MAC. Before, it picked that up because `WriteSettingFileMac` ran first. Instead, I will set `BI_ASSOCIATION_KEY` in the in-memory `tBaseData.TerminalData` to the new MAC before `WriteSettingFile`, and remember the old value read through `TBDataListRead`. If the upload or the apply step fails, I restore the old key in memory and return false, without touching the DB or the association list. Only on success do I call `WriteSettingFileMac` and `WriteAssociationList`, as before.

I considered calling the existing upload routine in `MethodCommon.FileUploadOneBase`, since it already sends the "setting update" message after an upload. But it is built around the normal upload flow, and this screen uses the dedicated `UploadSettingFileFTPForFailureChange`. So I will add a small private helper that mirrors just the message part of that routine. It chooses between `CreateSettingUpdMsgVer2` and `CreateSettingUpdMsg` based on `SystemExtendMode` and whether the release type is not "IX". It passes the matching message type and response code ("0131" or "010A") to `IsSendRecieveTcpMsgRetry`. If the first send fails, it tries `SSCommon.SetAdminIdPw` and sends once more. On success it calls `SetTcpMsgIdPw`, as the normal path probably does. The "0B" and "00" arguments should be checked against `FileUploadOneBase` to confirm they match. I also compute the terminal address once with `GetTerminalAddress` and reuse it for both the FTP upload and the TCP message.

There are a few edge cases. `GetTerminalAddress` reads from `tBaseData`, and I am changing `BI_ASSOCIATION_KEY` on it just before. I need to confirm the address does not come from the association key. If it does, that would be intended here anyway, since the file goes to the replacement. `strFileName` is passed by ref into the upload, so the apply message must use whatever value the upload leaves in it, which the ordering gives me. If `WriteSettingFile` itself throws, the in-memory key stays changed. That is not covered by the restore path, so I should probably consider a try/finally. The setting file on disk may also keep the new MAC after a failure. A retry regenerates it, so that is acceptable.

The class remarks and the summary of `Exchange` describe the old order. I will update both to say the file is sent and applied before the association moves. The caller only looks at the boolean, so nothing else should need to change.

A test should cover four cases. First, a failed FTP upload leaves the DB MAC, the association list and the in-memory `BI_ASSOCIATION_KEY` unchanged. Second, an upload that succeeds followed by a failed apply message does the same. Third, on full success the generated setting file contains the new MAC and the association is moved. Fourth, the admin-credential retry path triggers exactly one second send.